Tapping a camera stream on the map, or opening one by a deep link, does not bring up a detail page where the camera's live feed can be watched under its title. Camera streams should open their own detail page in the blade so users can view the feed.

The detail-pages tests already check that setting `MapObjectDetailsVM.MapObjects` leads to a navigation in the frame, with the page type and the model passed along. Camera stream containers (`CameraStreamContainerMO`) need their own page and view model. The view model turns the container's `StreamologyInformation` into an `IVideoEntry`: title, an hls encoding from `UrlLive`, the thumbnail, and `IsLive` from `IsStreamOnline`. That way the existing video player can play it as it would any other entry, rather than needing a separate camera player. `MapObjectDetailsVM` probably also has to map `CameraStreamContainerMO` to `CameraStreamMOPage`, and that mapping still needs a look.

The test should pin down the routing. After a single camera object is assigned to `MapObjects`, the last recorded navigation must be `CameraStreamMOPage` carrying that same camera instance as its parameter. Checking the last navigation rather than the only one keeps the test valid if an earlier navigation also occurs. The camera is built with only a title set, which is enough for the routing check.